When a box is opened in the menu, the soft reward is revealed first, but the card revealed after it does not come up as a proper card with its rarity. Players should see that card in its card view with the rarity text filled in.

The box reveal reuses a single LootCardBehaviour for each item and steps through them with showNextCardButton. The soft reward comes first. My guess is that when the next item is a card, the behaviour does not fully switch back: viewsForCard is left inactive, or bottomText, which holds the rarity, is never set. I still need to check how the behaviour chooses between its soft and card views. The fix belongs there, so that each reveal sets every view and text for its own item kind and nothing carries over from the previous one. Patching the reveal popup from outside would not fix that.

The existing box-opening test already opens a box and checks that contentLayout is filled and the slot is emptied. I'll extend it. It finds the LootCardBehaviour under the reveal, including inactive children. It clicks showNextCardButton twice, waiting 1.2 after each click so any animation can finish. Then it asserts that the first viewsForCard object is active and that bottomText is not empty. The test needs the BoxOpenening namespace imported.